The expression that reads the shop's ball order is written out twice: once in a private helper in the shop tests and once inline in a console driver script. Both places should use one shared way of reading the order, so they stay consistent and cannot quietly drift apart.

Today ShopTests has a private static Order() that takes Scenes.colors, orders them by the sibling index of each "<color>_button" object, and joins the names with spaces. The console driver that calls Scenes.Shop() and PlayerLoop.RunFrame(1) builds the exact same string inline for its "balls in order" output. If one copy gets tweaked, for example to change the separator or the button naming, the driver and the test would report different orders for the same scene.

Scenes already owns the colors list and the Shop() setup, so I'll put a public static ShopOrder() there, next to those. Both callers then go through it. I won't keep a test-local wrapper, since that would just be another copy. The expression stays the same. It still assumes every color has a matching "_button" object in the loaded scene, so it is only meaningful after Shop() has run and a frame has passed. The existing theory cases, such as "pink_sold" mapping to "red black pink violet yellow green blue", keep pinning down the exact order string, now read through the shared method.